Platforms only ever get a regular candy, a log, or nothing. Big candies and love candies never appear, even though the spawner seems meant to place them. Both should show up at their intended odds so players actually meet these pickups.

In the spawn method, candymode comes from Random.Range(0, 4). With integers the upper bound is exclusive, so only 0 to 3 are ever drawn. The candy branch already tests candymode >= 6 && candymode < 7 alongside 1 and 2, so some cases are written for values that can never occur. The big-candy and love-candy branches probably sit on values like 5 and 9, which makes them unreachable too. Widening the draw to Random.Range(0, 10) is the smallest fix that brings those branches back into play. Squeezing every outcome into 0 to 3 instead would mean rewriting each condition and would leave no room for the weights.

With 0 to 9, the intended split is 1, 2 or 6 for candy, 3, 4 or 7 for a log, 5 for a big candy, 9 for a love candy, and 0 or 8 for a bare platform. I still need to check that every later branch's bounds match this mapping exactly, that 8 falls through to nothing, and that no two ranges overlap. I'll rewrite the comment to describe the new values. A test should stub or seed the random value and check that each of the ten values produces the expected spawn.